The app's code raises a handful of redundant-code messages from the compiler and editor: needlessly fully qualified type names, a null-forgiving operator the compiler doesn't need, and a string marked as interpolated with nothing to interpolate. They are noise that hides warnings that matter.

In App's startup, the profile path is built with a fully qualified System.IO.Path.Combine. Path is probably already in scope through the file's usings or the project's implicit usings, so the short name should resolve the same way. That needs a quick check, since a stray Path type elsewhere could make the short name ambiguous. The wait registration passes _showRequests with a null-forgiving operator. I expect the flow analysis already treats it as non-null at that point, which makes the operator redundant. If dropping it produces a nullable warning, the operator has to stay. It should not be replaced with a runtime check that changes behaviour.

The same cleanup applies to the other files. In AppUpdates, System.Action becomes Action. In WelcomeWindow, the qualified SelectionChangedEventArgs loses its namespace, and a constant string loses its useless $ prefix. None of this changes behaviour, so no new test is needed. A clean build with no new warnings is the check.